The button-mode and dry-contact-mode combo boxes do not list what users expect. Today they are filled from a per-device-type conversion, and each entry's text is whatever its string conversion gives. They should instead list the mode names from the shared mode tables loaded from the database, in table order, leaving out modes that have no name. This should work even on first use, before those tables have been loaded.

Separately, putting a device into the offline backup buffer should not change that entry's read flag.

Right now `LoadButtonModeWithDifferentDeviceType` and `LoadDrynModeWithDifferentDeviceType` hand `FillModeItems` whatever `ButtonMode.ConvertorKeyModesToPublicModeGroup(intDeviceType)` or `DryMode.ConvertorKeyModesToPublicModeGroup(intDeviceType)` returns. `FillModeItems` takes a plain `IEnumerable` and adds `o.ToString()` for each element. The combo's text therefore depends on how those elements render as strings, and nothing filters out blank entries.

The shared lists already exist: `CsConst.myPublicButtonMode` for button modes and `DryMode.myPublicDryMode` for dry modes. Each has a loader, `LoadButtonModeFromDatabaseToPublicClass`, on `ButtonMode` and on `DryMode`. I'll have each combo loader call its loader when the list is null or has no entries, then fill from the list. `FillModeItems` will take a `List<ButtonModeInfo>` and add `m.ModeName` only where it isn't null or empty.

I'm reading the tables directly rather than keeping the per-type converter, because the converter's output is what causes the ToString problem. This also leaves `intDeviceType` unused in both loaders. I'll keep the parameter so callers don't change. I still need to confirm that `DryMode.myPublicDryMode` really is a `List<ButtonModeInfo>`; if it isn't, the typed `FillModeItems` won't compile for dry modes. The converters stay in place for any other callers.

A few edge cases matter. The lazy load fires only when a list is null or has no entries, so a populated list is reused and not reloaded. If the loader still leaves the list null, `FillModeItems` clears the items and returns, because of its null check on `modes`. If `cb` is neither of the supported control types, `items` stays null and nothing happens.

In `AddBackupsBufferToPublicDevices` I'm dropping the line that sets `dev.Bln_IsRead = true` when `isReadFromDevice` is true. Storing a device in the backup buffer shouldn't itself change the read state. Since every caller passes true, that line flagged every entry unconditionally. The doc comment will drop the claim about marking entries, and note that `isReadFromDevice` is always true. Whatever else sets the read flag is probably somewhere else, and that needs a look.

Tests should pin down several things. Combos should get mode names in list order, with unnamed modes skipped. An empty or null list should trigger exactly one database load, and a populated one none. For the backup buffer, `Bln_IsRead` on a stored entry should not be changed by that routine. Replacing an entry at an existing device index versus appending a new one should behave as before.